The config merge method, and some nearby UI code, use Hungarian-style prefixes such as mConfig and sCfg for parameters and loop variables. These prefixes suggest member or static scope that they do not have. Plain, descriptive local names are wanted so the code reads clearly, with no change in behavior.

Right now parseConfig takes a parameter named mConfig and loops over its configs with a variable named sCfg. For each entry it overwrites the value in configTable if the key is already there, and adds it otherwise. The "m" and "s" prefixes normally mean member and static, but here they name a parameter and a loop local. That is misleading, because configTable is the real field. I'll rename them to config and cfg. The overwrite-or-add logic stays exactly the same.

I'm also renaming mText to answerText in the parent-gate button handler, for the same reason. There the new name also says what the Text holds. The parameter name of a public method can matter to callers that use named arguments, so I should probably search for parseConfig(mConfig: usages. Otherwise this is a pure rename. An existing test that merges a config with one known key and one new key should still pass unchanged.